After a document is saved, the screen locks up while it waits for the save to be confirmed as finished. The wait runs on the UI thread, so the app stops responding until the finish flag is set. The wait should happen in the background, with the UI staying responsive. Closing the screen or showing the save errors afterwards must still happen on the UI thread.

Right now the code calls Task.Factory.StartNew(() => AttesaSalvaDocumento()).RunSynchronously(). That combination is already wrong on its own terms. StartNew hands back a task that is already scheduled, and calling RunSynchronously on it should throw an InvalidOperationException, which the surrounding catch would probably swallow. The comment above it says the task is meant to run inline on the calling thread, so the wait loop would hold the UI until PublicData.SalvaDocumentoFinish turns true. Either way the UI thread is the wrong place for a polling wait.

I'll drop RunSynchronously and let StartNew run AttesaSalvaDocumento on a pool thread. The method that finishes up and checks errori still touches UI state, either through ConfermaUscita or through PublicData.SalvataggioAvvenutoErrori(this, ...). I'll wrap that branch in RunOnUiThread. The success check stays as it is: errori.Trim().Length == 0. I'll also update the comment.

I still need to confirm that this completion method is only reached from the background path, and that the caller doesn't rely on the screen being closed once the call returns. A test should check two things. The UI stays responsive while the flag is false. After the flag flips, an empty error closes the screen and a non-empty error shows the message, both on the UI thread.